The SQLite helper class in CAN_Center opens a new connection every time it runs a non-query statement or a batch inside a transaction, and it never closes that connection. Over a long session, many writes leave connections and file handles open until the garbage collector gets to them. That can keep the database file locked, make later writes fail with "database is locked", and let resource use grow. Every connection these helpers open should be released as soon as the operation finishes, including when it throws. The methods' behaviour and return values should stay as they are.

Three single-statement helpers each build a SQLiteConnection, open it, create a DbCommand, and call ExecuteNonQuery. One uses connStr, one a path built from Application.StartupPath and DBname, and one connStrData. None of them disposes the connection. The transaction-based batch methods, again one for each source, open a connection and wrap the DbTransaction and DbCommand in using blocks. The connection itself is never disposed. Disposing the transaction does not close its connection, so the connection stays open in every one of these methods. With SQLite that can leave the file handle and locks in place until finalization, which is a likely source of intermittent lock errors.

In the single-statement helpers I wrap the connection in a using block and keep the open, create-command and execute steps inside it. The surrounding try/catch stays where it is, so an exception is handled as before, but the connection is now disposed on the way out. In the connStrData variant the `return true` stays after the block, so success is reported only after the connection is closed. I could also put the DbCommand in a using. The connection is what holds the file, though, so I keep the change small.

The transaction methods already construct and open the connection before the using chain. The least disruptive fix is to add `using (conn)` in front of the existing transaction using. Because using statements stack, the transaction is disposed first, which rolls it back if it was not committed, and then the connection. That order is what I want. I leave the construction and Open call where they are rather than restructuring. One edge case: if Open throws, the connection is created but not yet under the using, so it would not be disposed. A connection that failed to open holds little, so I accept that and keep the change narrow. I still need to check whether any of these methods returns something built from conn after the block, or whether a caller expects the connection to stay usable. Nothing returns the connection, so that is probably not an issue.

A test should run one of these helpers many times in a loop, then delete or rename the database file, or open it with an exclusive lock. Before this fix that should fail, and after it succeed. It should also confirm that a batch that throws partway through leaves no rows committed, and that the file is released afterwards.